When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the lifecycle callback today reports it as a failed check, the same as for Managed and Unbound wrappers. For Unmanaged objects, though, native code is the owner, so destroying them while a wrapper is still attached is expected behaviour, not a fault. The callback should accept this case, log it at debug level, and leave the wrapper detached and holding no native pointer. This should apply across the EasyDeepOCR wrapper classes, ETextDrawingParameters among them, and the comments describing these policies should be corrected to match.

Right now, on a Destruction event, the callback for ETextDrawingParameters switches on _memoryPolicy. Every branch except Owned on runtimes with Environment.Version.Major <= 4 ends in CsWrapper.CheckHelpers.Check(false, ...). Unmanaged hits that same failing check, with the "references to object may still exist" message. An Unmanaged wrapper never owns the native object, though, and its native owner is entitled to free it. Raising an error there is wrong. The real risk is a wrapper that keeps a dangling _internalValue after the native object is gone.

So in the Unmanaged branch I replace the check with a WrapperLogger.Debug message, then set me._memoryPolicy to Unbound and me._internalValue to IntPtr.Zero. I could make it a logged error, like Owned on older runtimes, but that still treats an expected event as a fault. Unbinding is better because it fits what the finalizer's Unbound path already expects: in the sibling classes the Unbound finalizer checks that _internalValue is zero, and this class probably does the same. A later finalize then runs as a plain unbound cleanup and does not touch freed memory. Any later method call through the wrapper should hit the unbound state rather than a stale pointer, but that is inferred and still needs a look.

The comments need fixing too. The Owned comment should name "the Managed and Unbound policies" rather than "the other policies", the Unmanaged comment should say the wrapper gets unbound, and the finalizer comment about SetExternalObject detaching first should say "every policy but Unmanaged". The same edit has to go into ESampleList, EOptimizationReport, ETextLine, ESample and the other generated classes, in their own formatting. A test should create an Unmanaged wrapper, destroy it from the native side, and check three things: no exception or failure return, policy is Unbound, and _internalValue is zero. Managed, and Owned on newer runtimes, should still fail the check.